The queue-draining loop in the BI manager names its local variable `BIData`, in PascalCase. That reads like a type or property and goes against the camelCase convention for locals. Rename it so the loop is easier to read, with no change in behaviour.

Inside the `while (_BIDataQueue.Count > 0)` loop, each item comes out of `_BIDataQueue` into a local called `BIData`. The code null-checks it and then passes its Subject, Category, Action, Page, Count and Ecid to `BISendEventNoWaitCombo_Async`. The PascalCase name looks like a type or member. That is confusing in a file that already has `_BIDataQueue` and the `BI...` method names. Locals should be camelCase, so I'll call it `biData`.

The rename is purely mechanical. The local exists only inside that block, so the declaration, the null check and the six property reads are all the places that change. The dequeue order, the null check, the comments about the send not re-queuing, and the pause between sends all stay as they are. No test should need to change. The existing behaviour, where each queued event is sent once in dequeue order, should still hold. A clean compile is the main check that I caught every use.